Two problems in how lisp files get loaded. First, the UTF-8 detection gets some files wrong. Any text holding four-byte characters, such as emoji or supplementary CJK, is rejected as not UTF-8. The last two bytes are never looked at, so a file ending in a broken sequence still counts as UTF-8, and very short inputs always pass. Detection should check every byte and accept valid one- to four-byte sequences. Second, when searching the environment-variable paths for a lisp file, one bad or unreadable directory stops the whole search and nothing is found. Bad entries should be skipped so later directories are still searched.

IsUtf8WithoutBom walks the bytes with a loop bound of bytes.Length - 2. That bound keeps the lookahead reads at i + 1 and i + 2 in range, but it means the final two bytes are never checked. A 0- to 2-byte input always passes, and a truncated multi-byte sequence at the end goes unnoticed. The loop has branches for ASCII, two-byte leads (0xC0 mask 0xE0) and three-byte leads (0xE0 mask 0xF0). A four-byte lead (0xF0 under mask 0xF8) matches none of them, and the summary comment says this makes the result false. So valid UTF-8 with astral-plane characters gets sent down the non-UTF-8 path.

I'll loop over the full length and move the bounds check into each branch, testing i + 1, i + 2 or i + 3 against bytes.Length before reading continuation bytes. Keeping the old shortened loop and checking the tail separately would only duplicate the logic. Bounds checks right next to each read keep the loop correct at every position. A missing continuation byte then returns false, like a bad one. I'll add a four-byte branch that checks three continuation bytes and advances by 4. I'm keeping the validation structural and not rejecting overlong or surrogate encodings; that is a bigger behavioural change than asked for. An empty array now also returns true, because the loop simply never runs.

In the path search, the try wraps the whole foreach, so the first Directory.GetFiles exception ends the search and null comes back. I'll move the try/catch inside the loop so one bad entry only skips itself. Empty segments from a trailing semicolon likely throw and are now skipped too. The first match is still returned, so order is kept.

Tests should cover a valid four-byte character (true), a trailing lone two-, three- or four-byte lead (false), a sequence broken in its last byte (false), and plain ASCII (true). For the search, an invalid directory before a valid one that holds the file should still return that file. The comments describing the old limits need to be rewritten to match.